The File menu and the image list's context menu both have entries for adding images, removing the selected image and removing all images, but clicking them does nothing. Only the toolbar buttons work. Each of these menu entries should do exactly what its matching button does, so users can manage the image list from whichever control they reach first.

Right now btnAddImages_Click, btnRemove_Click and btnRemoveAll_Click each handle only their own button's Click event. The menu entries MenuItem2, MenuItem28 and MenuItem29 (the File menu, as I read the test intent) and MenuItem40, MenuItem41 and MenuItem42 (the list's context menu) are probably placed in the designer with no handler attached, so clicking them raises an event that nobody listens to. The fix I prefer is to add those menu items to the existing Handles clauses. I don't want separate menu handlers that call the button handlers, and I don't want to call PerformClick on the buttons. None of the three handlers uses sender or e, so sharing them is clean. There is then one code path per action, and the menu entries keep in step with the buttons, including the CheckImageCount calls and the clearing of picPreview.

I still need to check in the designer that those MenuItem numbers really are the intended entries. A test should click MenuItem28 and MenuItem41 with a selected image and confirm that only that image goes. It should then click MenuItem29 and MenuItem42 and confirm that the list empties and the tab count drops back as CheckImageCount dictates. The add entries open a file dialog, so it is harder to drive them in a test.